The blob repository service has a private helper that only forwards to another helper resolving a blob's virtual path from its URI. Two names for the same job make the code harder to follow. Callers should use the real helper directly, and the redundant wrapper should go.

Today `GetBlobNameAndPathFromUri` does nothing except return `GetBlobVirtualPathFromUri(blobUri)`. The download path calls the wrapper to turn `blobUploadModel.FileName` into the name it passes to `GetBlobClient`. The extra name suggests it does something different from the virtual-path helper, and it doesn't. I'll change the call site to use `GetBlobVirtualPathFromUri` directly and delete the wrapper. I'm not changing `GetBlobVirtualPathFromUri` itself or `GetContainerNameFromUri`.

The same pair exists in the other blob service class in `mellevan.web.shared.repository.Services`. Its call site goes through `_blobStorageRepository.GetBlobClient`, so I'll apply the same change there to keep the two consistent. Before deleting the wrapper, I'll search the project for any remaining references to `GetBlobNameAndPathFromUri`. Behaviour should not change. An existing test of reading a blob by full URI should still resolve the same blob path and return the same content.